The non-admin role is called "User", which reads badly next to the user account type and calls for a qualified name wherever both appear. That role should be named Member everywhere, OIDC sign-in included. Stored accounts must keep their current role.

At sign-in, when the identity provider reports an admin claim, the code works out the expected role: Admin when the claim is true, the plain role when it is false. If the stored role differs, it saves the user with the new role and a fresh UpdatedAt, then writes a "role-changed" audit entry. That entry's detail is "oidc-claim:" followed by the role. Once the enum member is renamed to Member, this reconciliation no longer compiles, so both the comparison and the assignment have to use LorrirexRole.Member. The logic itself stays the same: the claim still wins in both directions.

The user record stores the role as its int value, and its doc says member order is part of the schema. So I rename the member and do not move it, and existing rows keep their meaning. One visible effect: the audit detail now reads "oidc-claim:Member" instead of "oidc-claim:User". Anything that parses those entries probably needs a look. Every other reference to the old name has to follow.

Tests should pin down four things. A false claim demotes an Admin to Member. A true claim promotes a Member. A matching role writes nothing. The audit detail contains the new name.